When a player swipes between holes on the scorecard, the newly shown hole page can display stale information. Scores entered on other holes are not reflected there. Each page should show up-to-date data when it becomes visible, so the round summary stays consistent.

Today the view pager's PageSelected handler only awaits SaveScore. The ScoreEntryViewPagerAdapter keeps neighbouring fragments alive, so a page built earlier keeps the state it had when it was created. Anything derived from other holes, such as running totals, stays stale when the player swipes back to that page. The fix is to tell the fragment at e.Position to refresh its UI when it is selected, before saving. Refreshing each fragment in its own lifecycle callbacks probably would not work, because pages the pager has already created may not get those callbacks on a swipe. The selection event is the one reliable signal.

I cast _adapter.GetItem(e.Position) to ScoreEntryPageFragment. I need to check that GetItem returns the cached instance and does not build a new fragment, or the refresh would hit a page that is never displayed. The fragment also needs a public RefreshUI that copes with being called before its view exists. A test should enter a score on one hole, swipe to another page, and check that the shown page reflects that score.